In the product picker of the order form, a search that matches nothing leaves the grid empty, yet pressing Add or choosing Edit still tries to act on a row. It should do nothing then: no order line added, no edit dialog opened, and no error. Users often search, find nothing, and press Add out of habit.

ButtonAdd_Click and MenuItemEdit_Click both take DataGridProducts.CurrentRowIndex and bail out only when it is negative. After find filters the products down to zero rows ("0 记录" in the status bar), the grid can still report a current row index of 0 or some stale value. The handlers then call DataGridProducts.Item(i, …), which points at a row that no longer exists. For Add, that means a failed read or a bogus call to AddOrderLine. For Edit, it means a ProductAdd form filled from nothing.

I'll keep the negative check and also exit when i is at or beyond the number of rows the grid's binding actually holds. I get that count from DataGridProducts.BindingContext(DataGridProducts.DataSource).Count, which reflects the filtered view rather than the underlying table. This one bound covers both the empty case and an index that is stale after a smaller result set. A test should search for something absent, check that the status shows "0 记录", click Add and Edit, and confirm that no order lines were written.